The client's server-data storage only knows a fixed set of data sections. Several sections the server now sends are ignored: globe sectors, events, schedules, tournament types, item recipes, base skins, air defense, chests, chest items, globe grids, mines, citadel attacks, multioffers and their rewards, offer fights, and an older weapons-class table. The duel schedule, tournament, citadel-attacks and production settings blocks are ignored too. Features now being built, such as chest events and the citadel-like event, need to look these up. The storage should load each of these sections and make its contents available to the rest of the client.

The storage class builds a list of `TypeInfo` records in its constructor. Each record ties an identifier string to a type. Table-like data, such as `Links`, `BaseUnitTypes` and `ScientificLevels`, is registered with an `EntityDict`, a public readonly `Dictionary<int, T>` keyed by id. Single settings blocks, such as `PvpChallenges` and `BaseDefenseSettings`, are registered with `Entity` pointing at a property. The comment before those entries says the property is still null while the constructor runs, and that `AddFileText` never reads `Entity`. So a settings block needs both a public property and a registration entry. The dictionary-backed tables need only the dictionary field and its entry.

The need is simple. Any data section without a registration never reaches the client, so code that wants it has nothing to read. The new `UserEvents` component is one example. Its `ActiveChestEvent` scans `Storage.GetStorage().Chests.Values` for chests whose behaviour points at an event. Its `ActiveCitadelLikeEvent` reads `CitadelAttacksSettings.EventId`. Neither can work until the storage holds `Chests` and `CitadelAttacksSettings`. The user-info side is also gaining tournament, multioffer, offer-fight and air-defense state, which probably depends on `TournamentTypes`, `Multioffers`, `OfferFights` and `AirDefenses` as well.

I am sticking with the pattern the file already uses: one explicit field per table and one registration line per identifier. A generic lookup keyed by type would mean fewer fields. But every existing caller reaches tables as named fields, and mixing two access styles in one class would be worse than a longer list. Sixteen tables and four settings blocks are added in the same shape as their neighbours, so the constructor stays easy to scan.

The identifier strings have to match the server's keys exactly, and that is where mistakes will hide. Not all of them follow the field name. The schedules table is registered as "schedules" with type `Schedule`, and the air-defense table uses the singular "airDefense" while its field is `AirDefenses`. "weaponsClassOld" maps to `WeaponsClassOlds`, and "offerFights" to `OfferFights`. Each of these needs checking against the server payload. A wrong identifier would not crash; it would leave a dictionary empty and hide the problem. For the settings blocks, the property stays null when the server sends no such section. Consumers must handle that, as `UserEvents.ActiveCitadelLikeEvent` already does by returning null when `CitadelAttacksSettings` is missing.

This file also carries `using` directives for `Assets.Scripts.MainScene.Shop`, `ServerClientCommon`, `Uniject` and `Utils` that nothing here appears to need. I am dropping them to keep the file's dependencies honest. A full build has to confirm nothing in this file still depended on them. Beyond this file, all the entity classes (`GlobeSectors`, `Events`, `Chests`, `DuelSchedule`, `ProductionSettings` and the rest) must exist in the `ServerData` namespace and be constructible the way `AddFileText` expects. That needs a look, along with the bonus-element parsing that now knows guard, air-defense-bonus and free-chest-open choices.

A test should feed `AddFileText` sample text for each new identifier and assert that the matching dictionary holds the expected ids. For each of the four settings blocks, it should check that the property is non-null and populated afterwards, and that it stays null when its section is absent. One more case is worth pinning: a chest whose behaviour references an active event makes `UserEvents.HasActiveChestEvents` true once both the storage and the events data are loaded.